The report heading that the fee-payment details report uses can only be produced through an instance of the General class. Other code that needs the same titled header block has to create a General object just for that. The heading should be callable without an instance, and the fee report should still render the same header.

In the fee-payment details method, when IncludeReportHead is set, the code writes the report wrapper div. It then calls this.ReportHead with the title "STUDENT FEES PAYMENT DETAILS", the labels RollNo, Name, Branch and Semester, and their values taken from RollNumber and rdrInfo. ReportHead seems to depend only on its arguments and not on instance state. So I plan to make it a static member of General, which lets callers elsewhere use it without creating an object.

C# does not accept a static member called through this, so this call has to drop the qualifier and call ReportHead directly. Any other use of this.ReportHead or instance.ReportHead in the project needs the same fix. Those are probably in the other files I am touching, but I still need to search for them. The output has to stay the same, so a test should check that the fee report header markup is identical for a known roll number.